The Amazon connector service carries a few leftovers that make it harder to read. The region label above the ASIN lookups is wrong. The shipment-map and price/quantity-map insert methods reassign a parameter in an else branch that nothing reads afterward. I want this tidied up without any change in behaviour.

In this service, the region that holds "Get product by ASIN" is labelled AmazonCategoryMap methods, which misleads anyone navigating by region, so I am renaming it to ASIN methods. The shipment insert method looks up an existing record into tempShipment. It inserts amazonShipment only when that lookup is null, and otherwise assigns tempShipment to the amazonShipment parameter. The price/quantity method does the same with tempPriceQuantity and amazonPriceQuantity.

Those assignments only rebind a local parameter reference just before the method returns. The caller's variable never sees them, so they have no effect. I am dropping the else branches rather than turning them into updates or copying fields onto the passed object. Either of those would change behaviour, and that is not the goal here. No callers need to change. A test should pin down that a duplicate record is not inserted again and that a new one is.